Many scroll-view refresh methods build their rows in a local variable named just `list`. In this file it sits beside `Info.list`, so it is easy to confuse the two. The rows should be built in a variable with a clearer name, and behaviour must stay exactly the same.

At present the method sets `titleLabel.text`. It then declares a `List<HotfixCurrencyLoopBaseInfo>` called `list` and leaves it null unless `Info.list` is non-null and non-empty. In that case it fills the list with one `HotfixCurrencyLoopBaseInfo` per entry, each holding its source under the key "Info" in `hotfixExtendedDict`, and passes the result to `_loopSv.Init`. Having `list` next to `Info.list` makes the code harder to read. The loop variable is already `info`, so `infos` reads naturally and matches the name I am using in the sibling panels. Where `infos` is already taken by the source data, I use `loopInfos`.

This is a rename only. The null-versus-empty handling must stay as it is: an empty or null source still passes null to `Init`, and the comment about that stays true. The dictionary key "Info" stays the same. I need to rename every use inside the method so nothing still points at the old name. No test should change. A compile check is enough, and I should look over a panel with no data to confirm nothing has changed.